In the BACnet window, when I give an object a new name by typing it into the ObjectName row of the properties grid and pressing Return, the object is renamed, but its row in the objects grid still shows the old name. The two grids disagree until something else refreshes the list, which is confusing while mapping many objects. The objects grid should show the typed name as soon as the edit is committed. The host-level test for the BACnet verb should enter the name the way a user does and check that the objects grid shows it.

Today the test enters the Analog Value's name by making the ObjectName cell current, calling BeginEdit and assigning "RoomTempAV" to the editing control's Text. Then it sends a Return key down through PreProcessControlMessage and checks only that the grid has left edit mode. That path skips the click and the keystrokes a user makes. It also asserts nothing about the objects grid, so the stale name there has gone unnoticed. On the UI side, the commit path in the properties grid calls ChangePropertyValue with the row, the value and the application-override flag, and it stops there. Nothing pushes the new name back into the object's row, which is _selectedUIObject.

The cause is that the objects grid row holds its own copy of the name in its first cell. Changing the ObjectName property updates the model object, but not that cell. The most direct fix is to rewrite the cell right after ChangePropertyValue, taking the name from the bound IFXBACnetObject. I could rebind or rebuild the whole objects grid, or add a change event on the object. Either one is far more machinery for one cell, and a rebuild would probably lose the selection and current cell the user is working in. Reading Name back from the object, instead of copying sValue, means the row shows whatever name the model actually keeps.

There are edge cases. The write runs after every committed property, not only ObjectName. For any other property it writes back the unchanged name, which should be harmless. However, as the comment I'm adding notes, the objects grid renames the object through its own handler when that cell changes. I need to check that writing the cell from code makes that handler rename the object to the name it already has, with no side effects or loops. I also need to confirm that _selectedUIObject is always bound to an IFXBACnetObject on this branch. The device's properties go through the same method, and if the "as" cast ever gives null, reading Name will throw. That branch probably only runs for objects, but it needs a look.

In the test, I switch to real input. The test clicks the ObjectName cell with the existing Click helper (message 0x201), which should open the editor the way the grid does for a user. Then it sends each character of "RoomTempAV" to the editor as 0x102 messages through WndProc, then the Return key as before. This exercises the grid's own edit start and text handling rather than a direct Text assignment, matching what the summary comment now describes. The comment also gains a note that the row in the objects grid shows the name.

The test should pin down two things. The properties grid must leave edit mode after Return, which is kept. The first cell of the objects grid row whose bound object has type AV must equal "RoomTempAV". That second assertion would fail against the current UI, so it guards the fix. The later steps still need to pass: the identifier edit on that same row, the SupplyAI rename, and the add-and-remove of another Analog Value. They show that refreshing the cell does not disturb the objects grid.